The hex formatting of bytes ("06 0F 00") is written out inline in more than one place, both in the link's own logging and when the caller reports a terminal rejection. Bytes should be formatted the same way everywhere from one shared place, so the output stays consistent and is easier to change later.

Today `Log` builds its hex text with `BitConverter.ToString(apdu).Replace('-', ' ')`. The code that sends a command and reports "vom Terminal abgelehnt" does the same thing with the answer bytes. I'll move that expression into one public static helper on the link class that takes a byte array, and call it from `Log` and from the rejection message. I'm making it static because it needs no instance state, and the caller can then use it through the class name. There are probably other places in the project that format bytes the same way, so those still need a look.

While I'm in the send loop, I'll also stop calling `frame.ToArray()` on every retry. I'll build the array once before the loop and write `bytes.Length` bytes on each attempt. The length matches `frame.Count`, so the frame that goes out is unchanged. A test should check that the helper gives "06 0F 00" for those three bytes and an empty string for an empty array. A second test should check that a resend after a missing ACK writes exactly the same frame.